When the scan starts, the background worker can finish before the progress dialog exists or is shown. The completion handler then tries to close a missing dialog, and the modal dialog can hang open. The progress dialog should always open and close reliably.

Right now bgWorker1.RunWorkerAsync() runs before _impl._prog_dlg is created. Application.DoEvents() follows, and the modal dialog is shown later. The comment already says the completion handler closes _prog_dlg, so the dialog must be assigned before any completion event is handled. But DoEvents can process that completion while _prog_dlg is still null or an old instance. The new dialog is then shown modally with nothing left to close it. Moving the call below the assignment is not enough, because completion could still arrive before ShowDialog is actually up.

So I start the worker from the dialog's Shown event. By then _prog_dlg is assigned and the modal loop is running, so the close always reaches a live dialog. RunWorkerAsync throws if the worker is already busy, so I return early when bgWorker1.IsBusy instead of opening a second dialog. A test should pin down that a worker which finishes immediately still closes the dialog, and that a second trigger while busy does nothing.